The MainWindow view code has confusing names and leftover clutter. Rename things so they say what they are. The Icon control is aliased as if it were a view. Panels for ellipse and line objects are built through opaquely named helpers. The code should read like hand-maintained source, with no change to how it behaves.

In this file the Etiquetas.App.Controls.Icon type is imported under the alias IconView. It is a control, not a view, and the Views namespace already holds real views, so the alias misleads anyone reading the toolbar code. The insert-field button's icon is created through that alias. Its DataProperty is set from the "IconField" resource, and it is sized 15 by 15.

I am renaming the alias to IconControl and updating its uses. Fully qualifying the type at each use would also work, but the alias keeps the construction lines short. This is a pure rename, so nothing about behaviour or layout changes. The sibling partial files are getting similar cleanup. XamlClosure_2.Build_10/11 become BuildEllipsePanel/BuildLinePanel, and usedBuiltInFields becomes unknownFields. A build should confirm all references resolve. The insert-field button should still show its icon.